The print page class in the documents service spells out WPF types in full throughout: brushes, borders, grid lengths, routed event args and the UI elements for the header, footer and body visuals. This makes the layout setup noisy and hard to scan next to the short names it already uses for controls such as Grid and RowDefinition. I want the file tidied so WPF types are referred to by their short names in one consistent style. Nothing about how pages are built, laid out or exposed to callers should change.

Right now the file imports only System.Windows.Controls and the project's presentation components namespace. Because of that, every type from System.Windows and System.Windows.Media is written with its full namespace. Examples are System.Windows.Media.Brushes.Transparent, System.Windows.GridLength with System.Windows.GridUnitType, System.Windows.RoutedEventArgs in OnPrintPageLoaded, and System.Windows.UIElement for HeaderVisual, FooterVisual and BodyVisual. Border is also written as System.Windows.Controls.Border, even though that namespace is already imported. The three-row setup in InitialiseComponents is the worst spot: each RowDefinition line is mostly namespace text, which hides the one thing that differs between rows, Auto versus Star.

The fix I want is to import System.Windows and System.Windows.Media and then drop the prefixes everywhere in the file. I could instead add aliases for just Brushes and UIElement. Or I could leave the long names and only drop the redundant Controls prefix on Border. Aliases would be a one-off convention that nobody else in the file follows. A partial cleanup would leave the file still mixing styles. Plain using directives fit how Grid and RowDefinition are already referenced, so the whole file ends up in one style.

The main risk with new imports is name resolution. Brushes, Border, Grid, GridLength, UIElement and RoutedEventArgs must still bind to the same WPF types as before. Those names should not clash between System.Windows, System.Windows.Media and System.Windows.Controls. I still need to check the presentation components namespace, because if it defines a type with one of these names, the short name would become ambiguous or bind to the wrong type. I also need to check the enclosing VALNEVIK.Huxley.RF.Core.Services.Documents namespace. A type declared there would win over an imported one without any error, which matters most for a common name like Brushes. The file must also not gain a System.Drawing import, since that one would clash on Brushes.

The public surface should stay exactly the same. HeaderVisual, FooterVisual and BodyVisual remain UIElement, and only the spelling of the type changes. OnPrintPageLoaded keeps the same RoutedEventArgs parameter, so subclasses that override it need no change. Inside the setup, the behaviour is also unchanged. The header is placed in row 0, the footer in row 2, and the body in row 1 even though it is added to the children last. The outer rows size to their content and the middle row takes the remaining height. Every background stays transparent, and padding and container heights are still taken from PageSizeInfo.

No other file should need to change. Any callers or subclasses already see fully resolved types, and the using directives added here only affect this file. If a subclass elsewhere relied on this file for some import, that would be a problem, but C# does not allow that, so there is nothing to chase.

For verification, the main check is that the project builds without new ambiguity errors or warnings. It is also worth having a test that builds a page from a known RFPageSizeInfo. That test should pin down three things. First, the outer grid has three rows: Auto, Star, then Auto. Second, the header, body and footer containers sit in rows 0, 1 and 2. Third, the border, grids and the page itself all use a transparent background. This guards the layout against any change in what a short name resolves to.